The generated value-type wrappers, including the Cutscene getters (Id, ImageUrl, Title, SpeakersLength, CutsceneNodesLength, Status, UnlocksIn), pass the native exception slot to IL2CPP.il2cpp_runtime_invoke by reference. That no longer matches how the interop binding declares that parameter, which is probably now an output-only argument, so these wrappers stop building against it. Every such call site needs to agree with the binding again, so the wrappers compile and behave as before. Each getter should still rethrow any native exception before its result is read.

Every property getter in Cutscene follows the same pattern. It sets up a local IntPtr named zero as IntPtr.Zero, then calls IL2CPP.il2cpp_runtime_invoke with the method info pointer, the unboxed instance data (from il2cpp_object_unbox over Il2CppObjectBaseToPtrNotNull(this)), and a null argument array. The exception slot goes in as ref zero. Il2CppException.RaiseExceptionIfNecessary(zero) runs next, and only then is the result converted. Depending on the getter, that means turning a native string into a managed one, reading four bytes as an int, reading a CutsceneStatus from the unboxed box, or wrapping the boxed Nullable pointer.

The trouble is the ref modifier. The native call always writes the exception slot, and the binding probably now declares that parameter as out. A ref argument cannot bind to an out parameter in C#, so every call site written with ref fails to compile. This is not specific to Cutscene. The same call shape appears in the wrappers in the Il2Cppfbs.home namespace, in ListWidget and in GallerySection, and each names its local differently (num, exceptionPtr, ptr). They all have to move together or the build stays broken.

I could add a ref overload to the binding so the generated code keeps working untouched. That would leave two signatures for one native entry point, and out already states the real contract: the caller supplies nothing and the callee fills the slot. Changing only the argument modifier at each call site is the smallest edit. It matches the binding, and it leaves the receiver, the null argument pointer and the result handling exactly as they are. I will keep the existing initialisation of zero to IntPtr.Zero. Under out it is redundant, since the compiler treats the variable as definitely assigned after the call, but it does no harm and keeps the diff to a single token per line.

The edge cases stay where they were. Il2CppObjectBaseToPtrNotNull still throws if the wrapper holds no native object, and it does so before the invoke. RaiseExceptionIfNecessary still sits between the call and any use of intPtr. That ordering matters most for the string getters, where a failed call does not return a valid string pointer. It matters just as much for the unbox reads in SpeakersLength, CutsceneNodesLength and Status, which would otherwise dereference a meaningless pointer. UnlocksIn still hands back the boxed Nullable without reading it, so callers must still check HasValue. Nothing about sizes or layouts changes: the int read still assumes the native return is Int32, and the Status cast still assumes CutsceneStatus matches the native enum's size.

Beyond Cutscene and the three related wrappers, other generated files probably use the same ref form and need the same edit. A project-wide search for il2cpp_runtime_invoke calls that pass ref should catch the rest. The method I cannot see here also needs a look: the Position getter in the home namespace and ListWidget appear to follow the same pattern. I also need to confirm the binding itself really declares the parameter as out, not just assume it.

For tests, the build succeeding against the binding is the first check. At runtime, each Cutscene getter on a valid instance should return the same values as before: Id, ImageUrl and Title as managed strings, the two lengths as ints, Status as the right enum value, and UnlocksIn with its HasValue intact. A getter whose native side throws should surface a managed exception and never attempt the conversion. A wrapper with no native object should throw from the null check before any native call.